When a station path carries a prompt fragment but the state it leads to has no prompt, connecting throws a null reference instead of moving on. The test should end up in the expected state (for example "Stimulus") with no prompt. The same code also leaves config and HTML file handles open when something fails, and sometimes on success too. It drops or keeps the wrong character when an asset tag has no close. It may build the "connection object not found" message with a misplaced argument. Connection handling should hold up on these paths.

The failing case is a prompt-less state. In the disconnect and state-change path, `prompt` can be null, yet the code calls `ConnectionStateStore.SetState(m_currentRequestor, prompt.State, null)` and later tests `prompt.State != string.Empty`. Both dereference it. In the prompt-building code, `pI.IsHtml` is read as soon as `promptString` is non-empty, and `pI` may never have been assigned. A path with a `PromptFragmentText` whose target state has no prompt hits exactly this. I will pass `string.Empty` as the state when there is no prompt, which matches the existing "no prompt state" meaning that the later `!= string.Empty` check relies on. I will also guard the trace branch and the `pI` branch with null checks. I prefer this to making a prompt object up for every state, because an empty state string is already how the code says there is no prompt.

The test should mirror that case. It edits Station.xml to give path A1 a `PromptFragmentText`, connects "A1" on Matrix and "B1" on Fixture, and asserts that `CurrentTestConnectionState` is "Stimulus". It should fail today with the null dereference and pass once the guards are in place.

While here I am fixing several resource leaks in the same file. The HTML formatting code constructs the `StreamWriter` before the try, so if the temp file cannot be created, `fileReader` is never closed. I will create the writer inside the try and close it in the finally only if it is non-null. In the child configuration loading, one branch opens `childStream` only to learn whether an embedded resource exists and then drops it. Other branches call `childDom.Load(childStream)` and never close the stream. I will close the stream after each of these. The validating reader loops are similar. One closes the reader only when the read loop finishes cleanly, and the second never closes it at all. Both should close in a finally.

On those same validating readers I also want DTDs ignored. The existing comment explains why the `XmlResolver` stays: without it the validator does not find the schema in `Schemas`. Keeping the resolver while setting `DtdProcessing.Ignore` on the underlying `XmlTextReader` means no external DTD or entity is read, and schema validation still works. The cast to `XmlTextReader` assumes how the reader is built in both places. I should check that both constructors really wrap an `XmlTextReader`, or the cast will throw.

Two smaller fixes. In the summary code, when an `{[asset]` tag has no close, the comment says the starting character is ignored. But `Substring(index, input.Length - index - 1)` keeps that character and drops the final character of the input. Starting at `index + 1` with the same length takes the rest of the string without the opening character. The boundary to check is an unclosed tag right at the end of the input, where the length becomes zero. Separately, the `ConnectionObjectNotFound` message is formatted with "unknown" and `promptName`. The "unknown" is probably a leftover and `promptName` lands in the wrong slot. I still need to look at the resource text to confirm it has one placeholder before I pass only `promptName`.

Tests beyond the new one would be nice for the asset substring edge, but the prompt-less state test is the regression that matters here. The stream-closing changes should not alter behaviour. Existing station tests passing is the check there.